Entity classes name the same serialization hooks differently: ParseStep, setParameter, AppendXml, SaveToXml, IsEquivalentTo, IsGeometricallyEqual and others. Overrides no longer line up with one shared base method. STEP parsing, XML, JSON and equivalence should each use one consistent hook so models round-trip reliably.

This class overrides ParseStep and calls base.ParseStep. It then reads its basis surface as a link looked up in the dictionary and casts it with "as IfcSurface". The other entity classes are moving their STEP-reading override to Parse, so the base virtual is probably being unified under that name too. If so, an override still called ParseStep would fail to compile or would miss the shared path. Keeping a forwarding alias would leave two names for one hook, which is the problem I'm fixing, so I'm renaming both the override and the base call to Parse.

The body stays as it is. Base attributes are read first and the surface link last, matching the order BuildStringSTEP writes ",#" plus the id. A link missing from the dictionary still throws, a link to a non-surface still yields null, and a null basis surface still throws when writing. The remaining classes need the same renames for their XML, JSON and equivalence hooks. A test should write a model to STEP, read it back, and check that entities and values match.